The Rx and Tx channel scans can report a channel range that is not a real run of consecutive in-spec channels. A short run that reaches the last channel is still closed at the final channel. If any channel was marked, the scan counts as a success even when no run reached the required length (m_InSpecCount for Rx). Some running values used while scanning also appear to carry stale data into the next pass. The scans should return a range only for a run that is long enough, and otherwise fail with the existing "consecutive channels" error.

In ScanRX, a run that is still open at the last channel (BstartCH true) always gets temp_end = Tx_End, whatever its length. The failure check only fires when Find_group is false and the result is still 0 to 0. So a trailing run of one or two channels can be written into ch_ret[2..3] as the answer, and a scan where some channel was marked never fails on length. ScanTX has the same problem: an open run is closed at Rx_End unconditionally, and the failure needs !Find_group. I'll close the trailing run only when Chcount meets the threshold: m_InSpecCount in ScanRX, and at least 2 in ScanTX, which is the limit that function's own condition uses. Failure then also triggers on a short Chcount in RX, and on TX_End still being 0 in TX. The error strings stay the same.

In the earlier loop, the branch that resets result and num leaves sum and Max_Value as they were. After that branch I'll seed sum and Max_Value from Second_Value and set Second_Value back to -1. My reading is that the next pass should start from the runner-up value and not from the old peak, but I'll confirm what these variables mean in the surrounding loop before relying on that.

Other callers that read ch_ret may depend on the old success behaviour, so they still need a look. Tests should cover these cases: a trailing RX run shorter than m_InSpecCount fails with the error, and one exactly m_InSpecCount long succeeds and ends at Tx_End. A TX scan whose only open run has Chcount below 2 fails. A valid run in the middle of the channels keeps its start and end.